The library page of quick search doesn't tell people which key does what. There is also no way to add the selected presentations to the active playlist from there. The footer should name the key that opens the selection, or the key that links it when the search was opened to link a placeholder. When a playlist is available, it should also name the key that adds the selection to the playlist. Both keys should follow the user's own key bindings. Separately, linking a placeholder from this page currently reports the wrong link type and source, which skews usage reporting.

Right now the library search page can open a presentation or link one to a placeholder, and it says nothing about the keys for either. The link handler takes the first selected DocumentCue and asks the service to link it to Context?.Target. If that succeeds, it closes the search and publishes PlaceholderLinkEvent with PlaceholderLinkType.Documents and PlaceholderLinkSource.Search. Those values are wrong for this path. The user picked a presentation in quick search, so the event should carry Presentation and QuickSearch. I'm fixing that in the same pass because it sits right next to the link action I'm wiring.

For the footer I override FooterText, the same way the SongSelect page does. The key name comes from _commonInputActionGroup.Submit.KeyboardGesture?.GestureText, falling back to an empty string, so a remapped key shows correctly and a missing binding doesn't throw. In link mode (_linkToItem.IsVisible) the footer uses the link label only. Otherwise it uses the open label. When _addToPlaylist is visible, the add-to-playlist label is appended with the gesture of _proPresenterGroup.AddSelectedCuesToPlaylist. Reusing the existing input actions is better than hard-coding "Enter" or a shortcut string. The existing actions already own the user's bindings, and the add-to-playlist shortcut should be the same one used elsewhere in the app.

The page needs three SearchCommandVMs. Open and link both hang off SubmitCommand, and ContextUpdated keeps only one of them visible, as on the SongSelect page. Add-to-playlist binds to AddSelectedCuesToPlaylist.BindCommand so its shortcut fires from within search. All three go into LibraryPreviewVM so the preview shows matching buttons. That means the constructor now needs IProPresenterGroup and CommonInputActionGroup. The base receives commonInputActionGroup.Submit.BindCommand. Items wraps the service's collection through CollectionViewSource and refreshes when the service raises Items. When PlaylistAvailable changes, I call ContextUpdated so the button's visibility follows, then NotifyFooterTextChanged so the footer text follows too. Without that second call the footer would keep advertising add-to-playlist after the playlist goes away. I hook the service's PropertyChanged to RaiseLinkedValues and call ContextUpdated once at the end so the initial visibility is correct.

The add handler collects the DocumentCues from SelectedItems and passes them to _service.AddToPlaylist. Only if that returns true does it publish an import event with the cue count and QuickSearchStyle.AddToPlaylist, then close the search. A failed add should leave the search open so the user can try again. The command's can-execute only checks that SelectedItems.Count is above zero, so a selection with no DocumentCue in it would pass an empty array. The service probably treats that as a failure, but I want to confirm it returns false rather than adding nothing and reporting success. AddToPlaylistCommand and LinkToItemCommand are expression-bodied and build a new RelayCommand on each read. The constructor reads them once, so each SearchCommandVM holds a single instance.

Beyond this class, I need to declare the fields _proPresenterGroup and _commonInputActionGroup if they aren't already there. The new localization keys need entries: the open, link and add-to-playlist footer labels, and the three preview button titles. Dependency registration and any tests that build this VM need the new constructor arguments. I still need to check that the view binds the base FooterText and that NotifyFooterTextChanged is the right hook on SearchPageVMBase.

Tests should pin down several things. In link mode the footer contains only the link text with the submit gesture. Without a playlist it contains only the open text. With a playlist it appends the add-to-playlist text with that action's gesture. A PlaylistAvailable change must raise FooterText and flip the add button's visibility. Adding to the playlist closes the search and publishes the event with the right count only when the service reports success. Linking publishes Presentation and QuickSearch.